Several places in the legacy Publisher import code compare shape types and limits against bare numbers such as 1, 2, 6, 9, 50000 and 300 MB. Readers have to guess what each number means, and the copies can drift apart. The checks should use named values, with behavior unchanged.

In the font preflight, a failed text read marks the scan incomplete only when the type is 1 or 2 or equals PbTextFrame. Groups are detected by PbGroupWizard or the literal 6. The rest of the import does the same. Group expansion uses 6. The line branch uses 9. The shape branch tests 1, 2 or PbTextFrame. Object counts are capped at 50000 in several spellings, and file sizes at 300L * 1024 * 1024 and 2147483648L.

I'm adding named constants beside PbTextFrame and PbGroupWizard: PbAutoShape, PbCallout, PbGroup and PbLine, plus MaxPublisherObjectsPerPage and the byte limits. Every site, including the other files, then uses the names. The values have to stay exactly the same, so 1, 2, 6, 9, 50,000, 300 MB and 2 GiB still apply. The preflight comment will name auto shapes and callouts in place of numbers. The rendered-page message will compute the MB figure from the constant, and it should still read 300. A few messages still hard-code "50,000" and need a look. Tests should confirm that the same shape types and boundary counts as before still trigger incompleteness and the limit errors.